The chart setup code in this file does not build. Where the dialog stores two fresh PointPairLists into its managed-handle slots and stores the two curves that AddCurve returns, it calls the short helpers emd and emr, which do not resolve to a usable definition. A later block-shift routine also passes a plain integer as the destination of memmove_s. I want the file to compile and the two graphs to get their point lists and curves exactly as intended, so that the main dialog can draw its charts again.

Right now the graph setup fetches two GraphPanes and creates two new PointPairLists. It hands each list to emd with a dk pointer at A_0 + 224 or A_0 + 232. It then builds two colours from the bytes at +220, +221 and +222 and passes the LineItems from AddCurve to emr with dl pointers at +236 and +228. After that it calls ehn with the lists that eki reads back. The logic is sound. The problem is that emd and emr do not bind, so the file does not compile.

I plan to route both stores through named helpers, AssignPointList for dk slots and AssignLineItem for dl slots, and to call them fully qualified as DC_WFS200C_AP_PC.Module1. The project already has a partial DC_WFS200C_AP_PC.Module1 that derives from global::Module1. The global aliases map gcroot_handle to dk and gcroot_LineItem to dl, so the pointer types here match those helpers. Qualifying the name avoids any doubt over which Module1 partial a bare name would resolve to. I still need to check that both helpers really exist there with these signatures, and that they replace the old handle in the slot instead of leaking it. I am keeping the eki reads unchanged because they return what was just stored.

The second fix is in the loop that shifts elements. memmove_s gets nIndex * 4 + num5 as its destination, which is an int, while the source argument is already cast to void*. Casting the destination the same way makes the call consistent and fixes the type error. The byte count num4 and the error handling stay as they are: 80 is ignored, and 12 has its own branch. I must not change the arithmetic, only the type.

Other calls that relied on unqualified global helpers, such as the SendMessageW calls now written as global::Module1.SendMessageW elsewhere, follow the same pattern. I should search for any remaining bare emd or emr uses. A test should open the main dialog and check three things: both slots hold distinct PointPairLists, each pane gets one curve tied to the right list (the +232 list on the first pane, +224 on the second), and ehn receives those same lists. A separate test should check that removing an element from the middle shifts the tail correctly.